When this virtualizing collection panel is measured with an unbounded width or height, for example inside a ScrollViewer with scrolling disabled on one axis or inside an auto-sized container, measure returns the constraint unchanged. That gives an infinite desired size, which WPF does not accept, and it also records an infinite viewport. The panel should instead report a finite size that equals its content extent on any unbounded side. It should also still lay out at least one column when the collection is empty.

Right now MeasureOverride returns the constraint as-is, and UpdateScrollInfo stores availableSize directly in m_sizViewport. When either dimension is PositiveInfinity, the desired size is infinite, which WPF rejects. The viewport handed to the owning ScrollViewer is infinite as well, so viewport-based scroll math gives nonsense. The column calculation has a related flaw. With infinite width it returns Collection.ItemsCount, which is zero for an empty collection, while the bounded path deliberately guarantees at least one column. I will clamp that branch with Math.Max(1, ...), so the extent calculation that uses the column count probably never sees zero columns.

My fix is to compute the viewport in UpdateScrollInfo from the extent already calculated there. On each infinite side I substitute the extent, and on each finite side I keep the constraint. I then compare and store that viewport, so the owner is still invalidated only on a real change. Measure then returns m_sizViewport, which is always finite and still equals the constraint in the normal bounded case. I prefer this to patching the return value in MeasureOverride alone, because the scroll owner needs the same finite viewport. Tests should cover these cases: infinite width only, infinite height only, both infinite, and an empty collection under infinite width. In each case I want to check that the desired size is finite and matches the extent, and that ViewportWidth and ViewportHeight match it too.